The visual effects store their canvas, size and timer in fields with single-letter names such as f, c, d and g, which makes the effect code hard to read and maintain. They should have descriptive names, and no effect should behave any differently.

In this Balder effect, Init stores the drawing canvas in a field called f. The method that wires up app_Loaded and app_Run clears f's children and adds the Balder application. Stop uses f != null as its check that Init has run. Other effects use the same f, and also c, d and g for height, width and the timer. So these are probably shared fields on a common base class. Renaming them there means every effect that reads them has to change together, or the build breaks.

I am calling the field canvas. Inside Init the parameter already has that name and hides the field, so the assignment must be written this.canvas = canvas. Renaming the parameter would also work, but this.canvas keeps the signature readable. Elsewhere a plain canvas refers to the field, though I should check that no other method has a local with that name. Nothing else changes: Stop before Init should still do nothing, and Start should still put the app on the canvas, which is what a quick check after the rename should confirm.